The lazily loaded Hero property looks up the wrong hero, or none at all. It matches each hero's ID against this object's HeroName rather than its HeroID. It should return the hero whose ID equals this object's HeroID, so that code relying on Hero gets the right record.

Today the Hero getter checks the cached field, and if it is null it searches Session.GameData.HeroList with FirstOrDefault, comparing he.HeroID to this.HeroName. The doc comment even admits this: the lookup compares HeroID with HeroName. HeroID and HeroName almost certainly hold different values. The comparison can only succeed by accident, so Hero is usually null, and any caller gets nothing or the wrong hero. The fix is to compare he.HeroID with this.HeroID. I'll also reword the summary to say the lookup matches by HeroID, and keep the note about caching.

The caching behaviour stays as it is. Once found, the result is kept until the setter assigns Hero. A null result is not cached, so the lookup runs again on the next access. The comment's remark about changing HeroName later still mentions HeroName, and I probably should check whether it should now speak of HeroID. A test should build a hero list, set HeroID on this object to a known ID with a HeroName that differs, and assert that Hero returns that hero. A second test should assert that an unknown ID returns null.